The countdown animation only looks right for its first number. Each number's fade-in and scale-in should start from hidden text at the appear scale, and the final step should start at half size. Today the later steps start from wherever the previous step ended, so the countdown looks uneven. Every step should reset itself when it begins, and the timing should stay the same.

The cause is when the resets run. Play appends one step per number: a callback that sets _text.text, then BuildNumberTween(). BuildNumberTween calls SetAlpha(0f) and sets transform.localScale to appearScale directly while the sequence is being built. The other step builder, the one that starts at half size, does the same with Vector3.one * 0.5f. So every reset runs right away, one after another, while Play runs. Whichever builder runs last decides the starting state. When later steps actually start, nothing resets the text, so each one begins from the previous step's end state. The existing comment in Play even says the resets happen at build time.

I'll move each reset into an AppendCallback placed as the first item of that step's own sequence. The reset then runs exactly when the nested sequence starts playing, not when it is built. A callback takes no time, so the documented 0.35 + 0.8 + 0.25 = 1.4 s step length stays correct. The comment in Play needs updating to match. A test should check that alpha is 0 and the scale is appearScale, or 0.5 for the final step, at the start of each step, not only the first.